In the two input handlers that split the Parameter and Parameter4 words into sixteen bit tags each, the 16-bit value that everything is derived from sits in a local called `temp`. That name says nothing about what the value is. A reader has to trace back to the conversion to learn that it is the converted word that feeds both the bit tags and the final word write. I want that local to have a descriptive name in both handlers, so the code reads as clearly as the comments around it. Behaviour must stay exactly the same.

Each handler converts the entered value with Convert.ToUInt16 and stores the result in a uint local named temp. It then masks that local sixteen times to set the bit tags from bit 0 to bit 15. Last, it writes the same local back to the word tag and calls RefreshBitValues. Parameter_InputValueChanged does this for Parameter and the ParameterBitN tags. The handler below it does the same for Parameter4 and the Parameter4BitN tags.

The trouble is only the name. The comments already take care to explain that the word tag gets the converted 16-bit value and not the raw entry, and that the bits are recomputed from that same value. The name temp hides that role. It suggests a throwaway value when it is in fact the single value the whole handler hangs on. A name like parameterWord says that it is the parameter as a 16-bit word, and it lines up with the comments' wording about "the word tag" and "the masked word".

I use the same name, parameterWord, in both handlers and not parameter4Word in the second. Each local is scoped to its own method, so there is no clash. One shared name also keeps the two handlers visibly parallel, which the Parameter4 comment points out when it says it works the same way as the Parameter handler. I thought about folding the sixteen assignments into a loop or a helper. I decided against it because that changes structure, and the individual tag properties on Globals.Tags are probably not indexable anyway. I also keep the uint type. Changing it to ushort could alter how the value is boxed into the tag's Value, and I don't want to find that out as part of a rename.

There is no behaviour to reason about for edge cases, because the expressions stay the same apart from the identifier. Convert.ToUInt16 still throws on an out-of-range entry before any tag is written. Fractional entries are still rounded by the conversion. The example in the comment, 165 giving bits 0, 2, 5 and 7, still holds. What I do need is to catch every use. In each handler that means the declaration, all sixteen mask expressions and the final word assignment, eighteen occurrences per handler. A missed one would not compile, since temp would no longer exist, unless some other temp is in scope. So I should check that neither method has another local or field by that name that a stray reference could bind to silently.

Nothing outside these two methods refers to these locals, so no other file or member needs to change. The comments already describe the value in terms that match the new name, so they can stay as they are. It is worth a quick look at whether other handlers in the file follow the same pattern with a temp local. I am not touching those here, though.

A test should pin down that behaviour stays the same. Entering 165 into Parameter should leave ParameterBit0, 2, 5 and 7 true, the other twelve false, and Parameter equal to 165. The same should hold for Parameter4 and its bits. An entry above 65535 should still throw and leave every bit tag and the word tag as they were. Existing tests for these handlers, if there are any, should pass without modification.